In the reply box's emoticon panel, clicking an emoticon works the first time, but clicking the same icon again can insert the wrong code. Every click on an icon should insert that icon's own code, so replies show the emoticon the user chose.

Each icon's Click lambda captures the emjoy string declared in the loop body, and the switch inside the handler probably reassigns emjoy to the mapped code. Because the lambda captures the variable itself, that reassignment persists. On the next click of the same icon, the switch sees the already-mapped value instead of the original index, so it maps the wrong thing. The handler then builds the face as "/:" + emjoy + "}", which can wrap a code that already carries the prefix.

I'll keep the index in a loop-level variable, emjoyIndex, and copy it into a fresh local emjoy at the start of each click, so the switch always starts from the icon's own number. I'd rather do that than rewrite every switch case. I'll also insert a value that already starts with "/:" unchanged, since wrapping it again is wrong. A test should click the same icon twice and expect identical text both times.